The daily rewards (today's online time and recharge totals) should reset at midnight in the server's time zone. Today the day, hour and week boundaries computed by GetThisHour, GetThisDay and the same-week check also shift by the device's own UTC offset, so players in different regions see the day roll over at different moments. The boundaries should depend only on the instant and the timeZone passed in. The same inputs should give the same result on every device, whatever its clock settings, and including across daylight-saving changes.

GetThisHour and GetThisDay share a pattern. They take epoch plus time plus timeZone hours to get the wall-clock time in the server's zone, then build a new DateTime truncated to the hour or to midnight. They add timeZone hours to that value, call ToUniversalTime, and subtract the epoch shifted by timeZone hours. The new DateTime has no Kind, so ToUniversalTime treats it as device-local time and subtracts the device's current offset. The timeZone shift sits on both sides of the subtraction and cancels. What comes back is the truncated wall-clock time in timeZone, counted from the epoch, minus the device's offset. That is correct only on a device whose offset happens to equal timeZone. The week comparison builds dawnA and dawnB the same way, so it has the same dependence.

The result I want is the Unix instant at which the hour or day begins in timeZone. That is the truncated wall-clock value minus timeZone hours, measured from the epoch. So I drop both the extra AddSeconds and the ToUniversalTime call on the truncated value, and keep subtracting the epoch shifted by timeZone. DateTime subtraction ignores Kind, so the unspecified-kind values no longer matter. One alternative would be to mark the value as UTC and keep ToUniversalTime. That would turn the conversion into a no-op, but the two timeZone shifts would still cancel and the zone would never be removed, so it is wrong. Another option is plain modular arithmetic on the seconds. I stay with the DateTime form because every function here uses it, and because it rounds pre-epoch instants down correctly, which the % operator in C# does not do for negative values.

Daylight saving is the edge case that matters most. ToUniversalTime uses the device's offset at that particular date, so in the old code dawnA and dawnB could pick up different offsets when A and B fall on opposite sides of a DST change. Once the call is gone that disappears: a day is always 86400 seconds from midnight in timeZone, and an hour is whole. Subtracting 86400 times the Monday index stays as it is, as does the comparison of dawnA with dawnB.

The same change applies in four places: GetThisHour, GetThisDay, and both dawn computations in the week check. The comments that explain the device-local conversion and the cancelling shift need rewriting to say that only timeZone enters the result. Callers that probably compensated for the old device offset somewhere else still need a look, because those compensations would now be wrong.

A test should fix GetThisDay against the plain formula: time minus ((time plus zone times 3600) mod 86400), for a positive time. It should run for two zones, such as 0 and 8, so that at least one differs from the test machine's own offset. On the old code that case would fail on any machine, whatever its offset. It should pass regardless of where the tests run.